The instruction compiler that builds the RID/DB-number/offset references and the area-coded pointer statements (area codes 132, 139, 138) wraps every identifier in an explicit IIdent cast before it builds an InstructionCompilerReference. These casts add clutter. They also hide type mismatches: an explicit interface cast compiles even when the types do not match, and it would only fail at run time. I want these references built without the casts, so the compiler itself checks that each argument is acceptable. The generated statement sequence must stay exactly the same.

Right now the method fetches five temp member accesses from identManager.IdentFactory.GetTempMemberAccess: RID, DB number, CLASSIC_OFFSET, VOLATILE_OFFSET and RETAIN_OFFSET. These come back as ISimaticStorage. The method then wraps each one in an InstructionCompilerReference keyed on ActualValues[0].UId. Before passing each value in, it casts it to IIdent. The end label from CompilerTempIdentProvider.CreateTempLabel() gets the same cast. So do the three byte constants created with CreateTempConstant for area codes 132, 139 and 138, which go alongside the index pointer, the FB pointer and the instance-DB pointer.

The problem with those casts is that a C# cast between interfaces always compiles. If the ISimaticStorage that comes back does not actually implement IIdent, the build passes, and the code only fails with an InvalidCastException when this instruction is compiled. The casts also make the reader wonder whether a conversion really happens here. The reference construction sits in the middle of a long statement-building sequence, and that noise makes it harder to check the part that matters. The comment on the index pointer says the area codes must stay matched with their offsets.

No other file changes, so the constructor must already accept these arguments without the cast. Probably ISimaticStorage derives from IIdent, and the temp provider methods already return something assignable to IIdent. Otherwise there is an overload that takes these types. I should confirm which case applies before relying on it. If an overload exists, dropping the cast could select a different constructor, and I need that constructor to behave the same as the IIdent one. If it is plain interface inheritance, the same constructor binds and nothing changes at run time. The alternative is to push the cast into a helper or into the factory's return type. That would touch other files and would only move the unchecked conversion somewhere else. Letting the argument be converted implicitly is the smallest change, and it is the one the compiler can check.

Nothing about the ordering or the values changes. The reference UIds stay the same: ActualValues[0].UId for the members, 0 for the end label, and the owning pointer reference's UId for each constant. The constants keep their 132uL, 139uL and 138uL values typed as TypeClass.BYTE. Each one is still added right before the matching offset reference. The GET_RID statement and the Write flags on the later statements do not change.

I should also look through this class and its siblings for the same pattern. Other instruction compilers probably build InstructionCompilerReference with the same redundant cast. That cleanup can come separately, so this change stays focused and easy to review.

A test should compile a block that uses this instruction and compare the emitted statements against a known-good baseline. It should cover the GET_RID statement with the RID value reference and the three pointer statements with their area-code constants and offsets. It should also cover the end label reference. The point is to show that the references resolve to the same identifiers as before. If I find an overload during the check above, the test should also assert the identifier type carried by each reference. That way a change in overload resolution would show up.